When a friend rings the doorbell of a room I have rights in, nothing happens. The doorbell component does nothing at present, so I have to let them in by hand. It should let a ringing friend in at once, but only while the feature is enabled.

Today DoorbellComponent is a sealed class with an empty constructor. It takes the extension, the config provider, XabbotComponent and FriendManager and uses none of them, so nothing listens for the incoming "Doorbell" message. The sibling components being built out now, such as AntiTrade, Chat and ClickTo, derive from Component, pass config to its base and gate their work on IsActive. I'll follow that pattern so the on/off switch behaves the same everywhere, instead of reading some config flag directly in this class.

In the constructor I intercept Direction.In "Doorbell" and read the user name from the packet as a string. When the component is inactive, or FriendManager.GetFriend doesn't know that name, I return without doing anything. Strangers still get the normal doorbell prompt. For a friend I send Direction.Out "LetUserIn" with the friend's name and true, and I show a Xabbot message so the user knows who got in. A test should cover three cases: a friend is admitted, a non-friend gets nothing sent, and no message goes out while the component is inactive.